After signing in to a Spaces account in the preferences, the synced subscriptions show up but their current items do not. The inbox holds only what the sync itself delivered until feeds are next downloaded. Signing in should also fetch the feeds at once.

Today SignIn stores the user name and password hash in Settings, calls Kernel.Instance.SyncWithSpaces(null) and returns Misc.Text(40). The sync restores the subscriptions and the headlines the account knows about. Nothing downloads the feeds themselves, so items the feeds carry now but the sync never reported stay missing. In the sign-in test only "2" and "3" reach Inbox.Instance. I want SignIn to call Kernel.Instance.InitializeFeeds() right after the sync, so the freshly subscribed feeds download straight away. I prefer this to waiting for the next scheduled download, which leaves the user looking at a half-empty inbox just after signing in.

The download can finish after the preferences window has closed. Headlines then arrive on another thread, and that path probably needs a look so a closed window ignores them instead of failing. I'll update the sign-in test so the inbox holds "2", "3" and "4". "4" is probably an item that only the feed download supplies. The follow-up check, deleting "2" and seeing it uploaded as read, should still hold.